When converting a recording to MP4 fails, the player deletes the original recording anyway, so the user loses the only copy of their audio. The source should be removed only when the MP4 actually exists. A failed conversion should leave the recording on disk so it can be retried or converted by other means.

Starting playback can also hang forever. If the filter graph never reports Running, or if querying its state fails, the player keeps waiting. It should stop waiting when the graph has settled, and surface real errors instead of looping.

Right now CreateSoundFileFilter runs FFmpeg, closes the process, and then unconditionally deletes soundFile if it exists. Only after that does it check whether the MP4 at filename exists and, if not, mark the failure with an empty filename. A bad or unreadable input therefore destroys the recording while producing nothing. The fix is to make the delete depend on the output existing: keep the existing File.Exists(soundFile) guard and add File.Exists(filename). I prefer this over moving the delete into the later success branch because it keeps the failure handling where it is. I also need to reword the comment above it and the header sentence that says the source is deleted, so both say it happens only once the MP4 exists.

In the playback path, after mediaControl.Run, the do/while loop calls GetState(1000, out state) and throws away the HRESULT. It only exits when state equals FilterState.Running, so the code's own comment admits there is no other exit. A graph that settles in another state, or a GetState call that fails, spins forever. I will capture hr and pass it to DsError.ThrowExceptionForHR so failures raise exceptions. I will keep looping only while the state is not Running and hr is DsResults.S_StateIntermediate, meaning the transition is still in progress. The comment describing the loop has to change to match.

A test should pin down the data-loss case. It writes a few garbage bytes to a temporary .dat file, calls CreateSoundFileFilter with "ffmpeg" and that path, and asserts the file still exists afterwards. It should clean up in a finally block. The state-polling change is harder to cover without a real graph, so I will leave it to manual checking.